The date-range filter control's public properties are inert. Assigning Core, From, To, AllowConnectToChart, IsFilterByTypeVisible, ShowAccounts, FilterTypeItems or FilterType stores a value but never reaches the pickers, combo boxes or Connect button. Custom period lists are ignored, so the four built-in entries always appear. Clicking Connect does nothing. Saving and restoring state also has to follow the state object's current shape: checked account ids and plain from/to dates. Hosts configure this control through its properties, so each property should drive the visible control it names, and Connect should raise its event.

Right now every one of these properties is an auto-property with nothing behind it. Core never reaches the accounts combo. From and To are detached from dateTimePickerFrom and dateTimePickerTo. The three visibility flags default to true but never touch buttonConnectToChart, comboBoxType or comboBoxAccounts. FilterType is only a fallback that SaveState reads. The constructor fills comboBoxType from FilterTypeItems, which is always null at that point, and the existing comment says so. A list assigned later is never picked up, so the four built-in entries always show. Separately, buttonConnectToChart gets its text, tooltip and mouse-move handler during initialization, but nothing is subscribed to Click. The field behind the explicit ConnectToChart accessors is therefore never invoked.

My fix is to make each property a thin pass-through to the control it describes, and not to add a separate sync step. Core gets and sets comboBoxAccounts.Core, and that setter in turn hands the core to the popup's account tree and reloads accounts when the value is non-null. From and To read and write the picker values directly. The three visibility flags each get a backing field with its current true default, and they push the value to the matching control's Visible only when it actually changes. Keeping the fields lets the getters answer without depending on a control's own Visible, which reports false while the parent is hidden.

For the period list I move the combo-filling code out of the constructor into one private method. That method first clears comboBoxType.Items, then adds either the FilterTypeItems entries or the four defaults. The constructor calls it once, and the FilterTypeItems setter calls it again, so a list assigned after construction replaces the defaults instead of being ignored. Rebuilding drops whatever was selected. To cover that, FilterType reads the selected item's FilterTypeEntry and falls back to a backing field holding the value last assigned. Its setter stores that value and routes through LoadState with a state that carries only FilterType. This way the combo and the state logic go through one path.

That reuse only works because LoadState skips what the state leaves empty. Accounts are skipped when CheckedAccountIds is null or empty. A date is skipped when FromDate or ToDate equals default(DateTime). The state object now carries account ids and non-nullable dates instead of account objects and nullable dates. So SaveState builds it with an initializer: ids projected from CheckedAccounts, both picker values, and FilterType. LoadState hands the ids to comboBoxAccounts.CheckedAccountIds in one assignment. UncheckAll and UpdateText stay as they are around that assignment; the combo exposes both. CheckedAccounts there can return null before the popup exists or after disposal, so I should check when SaveState can run relative to that.

Finally, I subscribe a handler to buttonConnectToChart.Click that invokes the private ConnectToChart delegate with this and EventArgs.Empty. It uses a null-conditional call, so clicking with no subscribers is harmless.

Tests should pin down the following. Assigning FilterTypeItems after construction leaves exactly those entries in the combo, and a null list restores the four defaults. Setting FilterType selects the matching entry and reads back the same value. After a rebuild with nothing selected, FilterType still returns the last assigned value. SaveState followed by LoadState on a fresh control round-trips account ids, both dates and the period. A state with empty ids and default dates leaves the current accounts and dates untouched. Toggling each visibility flag changes the matching control, and setting the same value twice is harmless. Setting Core reaches the accounts combo. Clicking Connect raises ConnectToChart exactly once per click.